Players never get told when someone creates, deletes or invites them to a shared holos session. The handler only acts if the incoming relationship-status alert is itself a session alert, so the notification event practically never fires. When it does fire, nothing stops the same session being announced again and again, and the player's own actions can come back to them. The engine should raise one event per session, naming the real sender. It should skip invites whose platform alert has disappeared and ignore alerts sent by the local player.

Right now the handler on alertListener.AlertReceived runs synchronously. After the filter on relationship-status alerts whose first target is the local profile, it tries `e as HolosSessionAlert`. The listener is created for AlertType.RelationshipStatus, though, so that cast probably yields null almost every time and the event is never raised. In the rare case it succeeds, SessionOwner is set from sessionAlert.Credential, which is not necessarily the player who caused the alert. There is also no memory of what has already been announced.

My plan is to treat e as a RelationshipStatusAlert and read its source, which is the Session the alert is about. I use that session to fetch the matching HolosSessionAlert through SocialApi.GetHolosSessionAlert, which means the handler has to become async. If there is no source, no session alert, or the action is Unknown, I stop. For an Invite I also fetch the platform alert by AlertId, and I drop the invite silently if it is gone. The sender comes from the first source of EquivalentAlert as a ProfileCredential, because SessionOwner should name that player and not whoever the session's Credential belongs to. If that credential is missing, or its GUID matches localProfile.Guid when both are compared as UUIDs (so differences in case or braces don't matter), I ignore the alert.

For de-duplication I key the shared cache on the session id. I check the cache before doing the sender checks, but I write the entry, which lasts 365 days, only after those checks pass. That way a rejected alert leaves no trace. Keying on the session rather than on an alert id follows from the intent: one notice per probed session. I still need to confirm that the key used for FindInCache (alertListener.alertType) and the key used for AddInCache (EquivalentAlert.Type) actually match. Otherwise the lookup will never find what was stored.

Edge cases: the handler is now an async void lambda, so any exception it throws cannot reach the caller and is rethrown on the synchronization context instead. The hard cast will throw if some other alert type ever reaches this point. The check and the add are separate locked steps, so two deliveries arriving close together could both get through. Tests should cover these cases:
- a second alert for the same session raises no event;
- an invite whose platform alert is missing raises nothing;
- a self-sent alert raises nothing and leaves no cache entry;
- SessionOwner carries the sender's credential.